The "Prices Including VAT" field on CreditMemos is described as a currency value, but it holds a yes/no flag saying whether prices include tax. Anything that formats or filters by field type therefore treats it as money. It should be typed as a boolean, matching what it actually stores.

The CreditMemos metadata list declares "Prices Including VAT" with FieldType.Currency. Its own description, "Prices include tax", shows it is a true/false switch and not an amount. The neighbouring entries look correct: Currency Factor is Decimal, and the codes and groups are Text. So this reads as a single mislabelled entry. Any consumer that picks formatting, parsing or query shape from FieldType will probably render or compare the flag as money. The fix is to change its type to FieldType.Boolean and leave its name, description and the final false argument untouched.

Other entities, such as invoices or orders, may carry the same field and be declared elsewhere. They still need a look for the same mistake. Code that maps Boolean-typed fields should also be checked to see how it handles the stored bit values. A test should assert that the CreditMemos metadata for "Prices Including VAT" reports FieldType.Boolean.